When the comms loop starts polling and no device has been registered, or the device list comes up empty, the loop crashes with a null reference. Devices can also be added or removed while polling runs, which leaves the polling order inconsistent. Starting communication should freeze the device list, and the loop should cope calmly with finding no device.

At present the start routine opens the port when the name isn't "AUTO", then spins up the "Comm Loop" thread. Inside CommsLoop, GetNextDevice's result goes straight into CurrentDevice, and dev.CountPacketsToSend is read in the for condition. If GetNextDevice returns null, that read throws. I think about an early return or an if-wrapper around the loop. Folding the null test into the loop condition is the smallest guard: a null dev means zero iterations, and the surrounding cycle carries on. I still need to check whether any code after that loop dereferences dev.

To freeze the list, I set deviceListIsLocked under deviceListSync just before the thread starts. Doing it that late means a failed port Open still throws before the flag is set. The add and remove methods probably need to check the flag under the same lock, and stopping should clear it. Those live elsewhere and still need a look. A test should cover two things: start with no devices and confirm the loop survives, and try adding a device after start and confirm it is refused.